In the ticket-building code for sales detail add-ons, two locals have names that say nothing: `str`, which holds the formatted sales amount, and `num`, which holds the measured display width of the item name. Readers have to trace each use to learn what they mean. Please give them descriptive names so the printing logic is easier to follow and maintain. Printed output must not change.

In the first loop over the `SalesDetailMaster` list, `str` is formatted from `SalesAmt` and then assigned to the content of the ticket cell built from the "SALESNO" template. In the later block, `num` is the result of `Utils.StrLength(addOnName)`. It is compared with `numList[0]` to decide between padding the name with `getBlankStr(numList[0] - num)` and cutting it with `Substring`. Neither name tells a reader that one is the amount text and the other is a display width. `str` also reads like a general-purpose buffer, and that is misleading when the value lands in the SALESNO cell. So I'm renaming them to `salesAmtText` and `nameWidth`. That matches `amountText` further down and the existing comment about measuring with `Utils.StrLength`.

This is a rename only. The comparison stays as a strict `>`, so a name exactly as wide as the field still goes to the truncation branch. The substring bound, the format strings and the `OSDstr` accumulation stay exactly as they are. Each variable is local to its loop body, so there is nothing outside this file to update. I just need to check that every use inside its scope gets the new name. No new behavior needs testing. Existing ticket output, with both a short and an over-long add-on name, should come out byte-for-byte the same.